Levelling up a skill that is already owned stacks its visuals. Each new Poison level adds another set of ninja blades next to the old ones, and each FastMove level repeats the renderer setup. The player should see one set of effects per skill, whatever its level.

For the Poison skill, the code instantiates the prefab from mSkillPackage.Items[id].SkillBase.Prefab with UnityTools.AddChild and assigns it to mRenZheBiao. It never checks whether an earlier instance exists, so every level-up leaves the old blades in the scene and orphans the reference. I would rather destroy the previous mRenZheBiao before adding the new one than skip the add when it exists. A new level may bring a different prefab, so the later level should win. The null guard covers the first acquisition.

The FastMove block grabs the SkinnedMeshRenderer child and sets up effects on it every time the id comes through. I want that to run only when the skill is not yet in the package, so I will check mSkillPackage.Items.ContainsKey(id). That only works if the item is added to the package after this point, which still needs a look. A test should level Poison several times and find exactly one blade object, and level FastMove twice and find the renderer setup applied once.